A report can hold a symbol field, a field whose value comes from a formula over the other selected fields. Today the record list in the dimension engine has no step that fills it in. The symbol's column stays unset on each record, so reports that use symbols show nothing or stale values there. Every record should get its symbol value from that record's own field values.

The record list already knows its selected fields through FmrChampSelectList, and each field knows its column in a record through PlaceDansRequete. A symbol field evaluates its formula with GetValeurTexte, reading the other fields' current values. What is missing is a pass that does this once per record. For each record, I set every other selected field's value from the record with SetValeurTexte and then write the symbol's result back at its own place with AffecterValeur. I reset the line number with AffecterNoLigne(0) before each record. The formula is evaluated against a TmrNoLigne that I increment once and release in a finally block, so the line counter is freed even if a formula throws.

I need to guard several edge cases. The symbol field itself must not be loaded from the record, because its slot holds the value being computed. I skip any field whose place is negative or not below the record's Taille(), so a short record or a field not in the query can't index out of range. If FmrChampSelectList is null, I skip the loading step and still evaluate the symbol.

The report's run steps still need to call this method where symbols are computed. A test should check that a symbol combining two fields gets the right value on every record, and that the other columns stay unchanged.